When the product code and name cannot be read from a hub during discovery, the EtherNet/IP session it opened is never closed. That leaves sessions dangling on the device. The session should always be released, whether the identity lookup succeeds or fails.

Right now the hub factory sets the client's IP address and UDP port and calls RegisterSession. It then reads ProductCode and ProductName from client.IdentityObject and builds a new EipDeviceInfo with With. Only after all that does it call UnRegisterSession. If either property read throws, for example on a timeout or a malformed identity reply, the unregister is skipped. The exception goes up with the session still open on the device, and repeated discovery attempts probably pile these up.

I'll wrap the two reads and the With call in a try and put UnRegisterSession in a finally. That way the session is released on both paths while the exception still propagates unchanged. A using block doesn't fit, because the client is configured and reused rather than disposed here. A catch would hide the failure. RegisterSession stays outside the try, so a failed registration doesn't attempt an unregister. A test should make the identity read throw and check that UnRegisterSession is still called and the exception still surfaces.